On the server EMR download form, a grid row whose 대분류, 중분류 or 소분류 cell is empty breaks the download, or leaves the class variables in a bad state. Blank classification cells should be read as empty text so those rows go through normally.

In FrmServerEMRDownload, the loop over grid rows reads the 대분류, 중분류 and 소분류 cells straight from .Cells(i, ...).Value into mrfLClass, mrfMClass and mrfSClass. If a cell has no value, Value is probably Nothing or DBNull. Assigning that to a String, or using it later in string comparisons or SQL building, can throw an exception or give unexpected results. Appending & "" forces whatever comes back into a String, so an empty cell becomes "". This is the smallest fix. It matches a common VB idiom and avoids a separate null check on each cell.

I'm limiting this to the three new classification fields. The old-value columns (기존서식명칭, 기존대분류, etc.) are read the same way and could fail the same way. They still need a look, but I'm leaving them unchanged here. A test should load a row with blank class cells and check that the download finishes with empty strings where those classes are used.